When an existing letter opens for editing, the form loads the record with a query whose text has the letter's key pasted straight into it. Saving already passes its values as query parameters. Loading should work the same way, so all database access in this form is consistent.

Right now, when letterPK is non-zero, the constructor builds "select * from letters where pk = " plus the key and hands that string to DBManagement.MainAction.PublicSelect. That call only accepts a finished SQL string, so it cannot take parameters. The same form already has a private static Execute helper that takes a query plus SqlParameter values for the insert and update. I'll add a matching read helper next to it. It creates a connection on PublicVars.publicConString, attaches the parameters, and fills a DataTable through SqlDataAdapter, which opens and closes the connection on its own. I'd rather not change PublicSelect's signature, because it is probably called from many places. The other forms making the same move get their own local copy of the helper.

The query becomes "where pk = @pk" with letterPK bound. The zero check stays as it is, so a new letter still skips the load entirely. I need to confirm that System.Data and System.Data.SqlClient are already imported in this file; they probably are, since DataTable and SqlParameter are already used. A test should open the form with an existing key and check that textBox1 shows that letter's number. It should also open it with a missing key and check that the fields stay empty without an error.